The console solution code has misspelled or vague local names, such as the method `ConfigureDatabasePromtp` and the variable `dbConfigureTyn`, along with `Info`, `valTemp`, `jaid` and `strList` in nearby files. These names slow down reading and review. They should be renamed to clear, correctly spelled names that follow normal casing, with no change in behaviour.

In this file, the private method `ConfigureDatabasePromtp` lists the three configuration modes and reads a choice into `dbConfigureTyn`, which starts at `ConfigureDbType.FULL`. The choice goes through `int.TryParse`, and the result is passed to `ConfigureDatabase(..., false)`. I'm renaming the method to `ConfigureDatabasePrompt` and the local to `dbConfigureType`. The default shown in the prompt stays `ConfigureDbType.FULL`. Non-numeric input still becomes 0 through TryParse, and the range check in `ConfigureDatabase` still rejects it. I'm deliberately not touching that parsing in a rename-only pass.

The method is private, so renaming it means updating its callers inside this class. I still need to search for those call sites so the project compiles. The related files get the same kind of rename: `Info` becomes `info`, `valTemp` becomes `paddedValue`, `jaid` becomes `status`, `strList` becomes `line`, and `javaAdxMonDir` becomes `applicationPath`. No tests are needed beyond a successful build and the existing prompt tests. Output and exit codes should stay identical.